The push-action selection code in the sync client uses a misspelled local name, "pushActionsWithExpiratedTimeForWaiting", where "Expired" is meant. The wanted outcome is correct English naming here and in related code, so the intent is clear to readers and searches for "expired" find it.

The method gathers the stored push actions and drops the excluded events through DeleteItemsFromActionList. It then calls GetItemsWithExpiredWaitingTime and keeps the result in a local named with the non-word "Expirated". It builds a List of PushActionInfoDelayWrapper from the move-event actions followed by those expired-wait actions and returns it. The helper is already spelled "Expired", so only the local is out of step with the rest of the code. I rename it to pushActionsWithExpiredTimeForWaiting and leave the other names alone, since they read fine.

This is a pure rename of a local, so behaviour does not change. Both AddRange calls and their order stay the same, and so does the returned list. The same misspelling probably turns up elsewhere in the project, such as other locals, comments or members, so I'll search for "Expirat" and fix those in the same pass. If any hit is a public member, its callers have to be renamed as well. No new test is needed. The existing tests should still pass, and a successful build confirms nothing still points at the old name.